Across the QUADATRA error handlers, exception messages are passed through a redundant ToString() before being shown in message boxes. This is noise that static analysis flags and readers trip over. The cleanup should remove it everywhere without changing any dialog text or behaviour.

In this file, three catch blocks build MessageBox text by appending E.Message.ToString() or e.Message.ToString(). One covers an invalid file path, one is a generic "Error:" handler that returns false, and one covers a communication error that also returns false. Exception.Message is already a string, so calling ToString() on it returns the same value. String concatenation would also accept the string directly. The call adds nothing and suggests to readers that Message might be some other type. I will drop the call and leave the prefixes, captions, buttons, icons and return values as they are.

The same pattern runs through the other forms, so I am fixing it project-wide rather than one file at a time. One case is a bit different. saveFileDialog1.FileName.ToString() is also already a string, so it gets the same treatment. Message should probably never be null here, so removing ToString() doesn't open a new failure path. There is no behaviour to test beyond the dialog text staying the same. A build and a quick look for leftover .Message.ToString() calls should be enough.